Three background jobs, NotifyJob, RestoreDocumentsJob and ExpireDocumentJob, are never registered with the container. Their registrations sit behind conditional-compilation symbols that were only meant to last until their dependencies existed. Anything that asks for INotifyJob, IRestoreDocumentsJob or IExpireDocumentJob cannot be resolved at runtime. Now that their dependencies are available, these jobs should be registered like the other jobs.

In the job registration method of JobsStartup, each job is added with AddScoped. Several registrations are wrapped in #if blocks on symbols such as NOTIFY_JOB, RESTORE_DOCUMENTS_JOB and EXPIRE_DOCUMENT_JOB. Each block carries a comment giving the missing dependency: for NotifyJob, the contract's Extensions namespace, DocumentService and the WhatsApp sender; for RestoreDocumentsJob, DocumentRestoreService; for ExpireDocumentJob, DocumentService.ExpireDocumentAsync. Those symbols are probably never defined, so the three registrations are compiled out. Those pieces now exist, so I'm dropping the guards and leaving the plain registrations in their current order. I won't define the symbols in the build instead, because that would keep a dead toggle around for no reason. The NOTARIZE_JOB block and the block around BatchElectronicSignatureJob stay as they are, because their dependencies are still missing.

The risk is compile-time. If any of the three jobs still refers to a member that doesn't exist yet, the build breaks, so I need to confirm that the job classes themselves build without the symbols. They may have their own #if guards that also need removing. A test should build a ServiceProvider from this startup within a scope and resolve INotifyJob, IRestoreDocumentsJob and IExpireDocumentJob. That proves every dependency of each job, such as the WhatsApp sender and DocumentRestoreService, is also registered.